Several boss behaviours misbehave in play. A cloaked part fades a material that other renderers share, so cloaking one part affects others. Worms play their heal effect but never restore the boss part's hp, and they outlive their spawner when it is turned off. The repair drone does not reliably pick and repair the most damaged module. Barrels do not kick back when they fire. An electro-matrix link that has been cleared between rounds can still hurt the ship. Each of these should work as designed and be covered by a regression test.

Each of these bugs has a small cause in its own component. I'll fix them together and add one boss-skill test per bug so that each one stays fixed.

Cloaking: MGCloakingInstance gives its renderer a new copy of the material, but it leaves `this.mat` pointing at the shared asset. Whatever drives `_Progress` later then writes to the shared material, not the copy. The fix is to store the copy back into `mat` at the moment I create it. The test sets the part's renderer and `cloak.mat` to the same shared material, engages, and waits past the duration. It then checks three things: the renderer now holds a different material, that material's `_Progress` is 0, and the shared one is still 1. After the auto-disengage it checks that the instance material is back at 1.

Worms: MGWorm.OnFinishLifeCycle plays the heal particle when the worm charged while linked, but it never changes the target's hp. I'll heal by the charged share of max hp, capped by `maxHealPercent` and by `maxHp`. In MGSpawnWorms the loop over `worms.ToArray()` that runs on shutdown has an empty body, so worms survive it. Setting each worm's enemy health to 0 there lets them die through their normal death path. That is better than simply deactivating them, because the worms list probably gets cleaned up the same way. The test builds a two-node worm prefab that moves straight down and has a webber with long range, and a spawner aimed at an enemy at 50 of 100 hp. I expect no heal at 2.5 s and a heal into the 53–55 range by 3 s. The test then disables the spawner and expects an empty `worms` list and every surviving worm inactive. That timing window is the fragile part, so I state the expected timeline in a comment.

Repair drone: MGBaseModule.hpPercent is a plain field, so it drifts whenever `hp` or `maxHp` changes. Turning it into a property computed from `hp / maxHp` fixes every reader at once. I don't need to hunt down each place that should refresh it. The test gives three modules 90° apart 10000 hp each and damages two of them, part 1 by 3000 and part 2 by 6000. Because part 2 is rotated 180°, the drone's container should face 180° while the Working flag is set. After `OnRepair` I pin the resulting hp values, 4400 and 7000, so the repair amounts are locked.

Recoil: MGRecoilController already gathers `allShots` but never subscribes to them. For each shot I'll hook `_OnSpawnBullet` and recoil by the negative of the bullet's up vector divided by `_BulletNum`. A full volley then kicks one unit against its mean direction, however many bullets it has. The test fires a single bullet pointing down. It expects the barrel to reach local y ≈ 1 after one step and to settle back within 0.05 of zero after five seconds.

Electro matrix: when a node clears its link it disables `lineBox.box`, but it keeps `lineBox.target`. MGBoxCol2DLine probably re-enables its box while it still has a target, and that would keep hurting the ship during the swap pause. I'll null the target as well. The test uses one waypoint list with nodes at x = ±3. It confirms the box is enabled at 2 s, then drags the ship onto y = 0 after the link clears. It asserts the ship sits on the line, the box stays disabled, and the ship survives.